Product ids such as 1001, 1003 and 5001 are written as bare numbers throughout the job queueing and scheduling code. They sit right next to named product values, which hides intent. If a product's id ever changes, some call sites could silently drift. Every place that means a product should refer to it by its name.

In this branch the switch has already matched case (int)ProductId.CentralAdmin. Yet the call to GetJobsForServerExecution still passes the literal 5001 as the product id, with the comment explaining it by number. The match and the argument are meant to be the same value, but nothing ties them together. The other files have the same pattern: AutoPost calls, the callback switch and the edit-job page all compare against 1001, 1003 and 5001 directly.

I'll pass (int)ProductId.CentralAdmin here instead of adding a local constant. That keeps the argument identical to the case label and matches how the rest of the codebase is being converted to Transaction, Query and CentralAdmin. Behaviour only stays the same if the enum's CentralAdmin member really equals 5001. That is probably true, since the comment says so, but I should confirm it in the enum definition. The comment mentioning 5001 may need updating too. A test should check that the CentralAdmin path still requests jobs with the same product id and an int.MaxValue limit.